The server can already run more than one zone, but the game client's login tests only ever run against a single zone. So nothing checks the zone list a player sees after logging in. I want coverage with a two-zone server where the second zone runs on its own port. The list should show both zones with their online counts, and refresh should recount them. Logging out from the list should return to the login form and clear the session. Picking the second zone should enter that zone on its port. On the next login, the player should go straight into the zone they last picked.

Today every client test class shares a `GameServerFixture`, which starts a server with whatever zones the environment gives it. The login and account tests stop at checking tips and the save owner. Nothing drives the zone-select screen under `Canvas/Panel/loginPanel/ServerSelect/ZoneList`. `GameServerFixture.FreePort` is private, so a test cannot reserve a second port for a zone of its own.

I won't change `GameServerFixture` itself, because the other tests rely on it starting a single-zone server. Instead I'll add a small fixture that wraps it. This fixture reserves a port with `FreePort`, which I'm making internal for that purpose. It sets `PROGRAM_ZONES` to "1区 本机;2区 本机@" plus that port, builds the server, and clears the variable in a finally block. Clearing it matters: otherwise it leaks into any fixture built later in the same process, or stays set if the server fails to start. That the server reads this variable at startup, and how it parses the `@port` part, is probably handled on the server side and still needs a look.

The test follows the whole flow a player would take. It registers and logs in as "hunter_z", waits for the "请选择区服" tip, and expects "2区 本机    在线 0" in the list texts. That exact spacing is what I believe the list renders, and I should confirm it. To prove refresh recounts, a second raw connection registers "hunter_z2" and enters zone 1. Clicking Refresh should then show "1区 本机    在线 1". I use Pump rather than a direct assert because the update comes back asynchronously. Logout must show `loginRoot` again and leave `NetSession.Token` empty.

Next the test logs in again and clicks `Zone_2`. It pumps until the naming step appears, then asserts that `NetSession.ServerId` is 2 and `NetSession.ZonePort` equals the reserved port. Together these show the client really connected to the second zone's port and didn't just label it as zone 2.

For the memory part, the test leaves the title and restores the address with `SetAddress` using the fixture's port and patch port. It then reopens the title and logs in, and should reach naming directly with `ServerId` 2, never stopping at the list. Where that choice is stored is probably in client prefs, which I should check. Dispose calls `TitleLogin.Leave` so the next test starts clean, and the constructor points the title login at this server.